Tidy up the product and day-trade list loading code. In the option-list loop, the loop variable is named as if it held futures entries, which is misleading. The day-trade list method names its response `item` and ends by building a JSON object that is never used. The goal is clearer, consistent naming and no dead work, with behaviour left as it is.

Right now the loop over `tResponseJson.optionInfos` calls each element `itemFutureInfo`. That is probably left over from the futures loop it was copied from, and it suggests the wrong kind of data when someone reads it. I'll rename it to `itemOptionInfo`. The `ThinProduct` it builds keeps the same fields: name, id, "TW" and `ProductType.選擇權`.

In the day-trade method, the response from `DayTradeListService.Send` goes into `item`, which is easy to confuse with per-element loop variables. The option path already uses `tResponseJson`, so I'll use that name here too. The final line converts the response to a `JObject` with `ApiService.iJsonSerializer` and assigns it to `tJSON`, which nothing reads, so I'll drop it. Removing it stops an extra serialization pass. Any exception it could throw inside the try would have been swallowed by the catch anyway. The null check on `dayTradeInfo` and the clear-and-refill of `iDayTradeInfos` stay as they are. I should check whether `Newtonsoft.Json.Linq` is still needed elsewhere in the file before trimming the using. A test only needs to confirm that the option products and the day-trade list come out the same as before.